Several menu tests open an Options sub-page (Credits, Sound, Graphics, Accessibility) by repeating the same three bot steps one after another. The steps are: pick up the dossier, select "Options" on the setup page, then select the wanted entry on the options page. This boilerplate is duplicated across test files, and it makes each test harder to read. If the navigation ever changes, every copy would need editing. The tests should reach an options entry through a single shared harness step, without changing what they check.

Right now each of these tests asserts three separate RunMainBot calls in a row. The first is bot.PickupHoldable(dossier.FloatingHoldable). The second is bot.ChangeToAndSelect on GameHarness.Entry(dossier.SetupMenuPage, "Options"). The third is bot.ChangeToAndSelect on the named entry of dossier.OptionsMenuPage. Only the last entry name differs: "Credits", "Sound" and "Graphics" in this file, and "Accessibility" and "Graphics" in another test file. That repetition is the whole problem. Nothing is broken; the tests are just noisy and copy-pasted.

I plan to add a static helper to GameHarness, next to RunMainBot and Entry. It takes the bot, the MainMenu dossier and the entry name, and returns a bool. It chains the three RunMainBot calls with &&. I chose a bool return so each call site can keep its Assert.True. The harness then doesn't have to take on asserting itself, and that matches how RunMainBot is already used.

The trade-off is that && short-circuits. If the pickup fails, the later steps don't run and the test fails at the single assert. Before, the test would have failed at the first of the three asserts. Either way the test stops, so behaviour on failure is effectively the same, but the failing line no longer tells me which step broke. I accept that for readability. Passing the entry as a string keeps it general; the lookup still goes through Entry, so a misspelled name behaves as it did before.

The call sites in this file need updating: the credits test, the sound volume test and the graphics resolution test. The accessibility veto and anti-aliasing tests in the other file change the same way. The code after each call stays as it is. The checks on credits.gameObject.activeSelf and page.gameObject.activeSelf, the later bot moves on the sound and graphics entries, and the volume settings made before the bot is created are all untouched, so the tests still prove the right page opened. No new test is needed. The existing tests passing unchanged in outcome is the check that the helper navigates exactly as the inlined steps did.